When "Custom impedance" is selected as the splitter's characteristic impedance, the shunt resistor value is left unchanged. The typed custom value is ignored. Choosing a custom impedance should recompute the shunt resistor from the entered ohms, just as the other non-600Ω choices do.

In the handler for "Splitter/characteristic_impedance", the code reads the first selected value of the ListParameter. It skips the recalculation when that value is "600Ω" or "Custom impedance". Otherwise it reads "Impedance__custom_value_ohms" as a NumericParameter, converts it with Convert.ToInt32 using the current culture, and derives moduleParameterValue from it. So the one choice that depends on the typed number never uses it. That is backwards. Only 600Ω should keep the existing resistor value.

The fix is to narrow the guard to "600Ω" alone and update the comment to match. I still need to check how the other presets feed "Impedance__custom_value_ohms". The custom path assumes that parameter exists and parses to an integer. SingleOrDefault followed by the cast would throw if it is missing. A test should select "Custom impedance" with some ohm value and check that the shunt resistor changes. It should also check that "600Ω" leaves the resistor as it was.